Our registers of issued PSM passports, issued SVR certificates and issued and shown aggregate documents open from the menu, but each one has to read its own rows, find the owner for the person card and supply its own printing. We want these to behave the same way: open on the signed-in inspector's inspectorate for the current month, list the rows for that inspectorate and period in date order, and keep the selected row or select the first. The person button should show the owner of the selected row. A register that has no print should not need to provide one.

Today AbstractRegisterDataViewModel has one constructor, which takes an execute type and a view. It sets Inspectorate from Current.Inspectorate, sets EndDate to today and StartDate to the first of that month. ShowPerson and Print are abstract, so every register model has to implement both. Reading rows is left to the base RefreshCollection, which does not know about the inspectorate or the period filters. The menu windows probably create the model with only the view and build the toolbar themselves when they open, so I need a second constructor that takes just the view. It must set the same defaults and mark the model initialized.

For reading, I will override RefreshCollection(TRow) here rather than once in each register. Each register's view DAO (car operations, PSM, SVR) exposes the same Get(inspectorate, start, end). So the override checks whether Client offers that, passes in the three filters, and refreshes DataCollection while keeping the given item. If nothing ends up selected and rows exist, it moves to position 0. If Client does not offer it, the override falls back to the base behaviour, so other registers keep working. The base constructor may call RefreshCollection before the filters are set, so the override does nothing until _initialized is true. The DAOs already treat a null inspectorate or a null date as open and include the whole end day.

ShowPerson becomes a virtual default. A register row's id is its operation's id, so I look up the operation's Person_Id through _context. If there is one, I load the person through PersonViewDAO and pass it to ShowPersonCallback with OperationType. Either way I then read the rows again, because the card may have changed them. With no selected row it returns at once. If the operation has no person, no card opens, but the rows are still read again. Print becomes a virtual no-op, so registers without printing compile without a stub. The new usings for the NSI and Registration DAL namespaces cover the person DAO and the register DAO contract. Registers that already override these still need a check that their overrides remain valid as overrides of virtual members.

A test should open each register through its window's CreateDataViewModel. It should pin down that the filters default to the current inspectorate and the current month, that the rows come in date order, and that the first row ends up selected. It should also check that ShowPerson passes the operation's owner to the callback and does nothing without a selection, and that Print on a register without printing does nothing.